The service mishandles some client connections. A request longer than one socket read, such as a DEVICE_INFO call with a very long txno, is often cut short. Reads can return less than a full buffer mid-request, so the parser gets incomplete XML and the client gets a wrong reply. A client that resets its connection can make the error-path cleanup throw before the socket is closed. Answered connections are also not reliably closed, so a client waiting for end-of-stream can hang. Every request should be read whole and answered, and each connection should then be closed.

Right now the handler calls _strmRdr.Read into charData and ignores how many characters came back. It builds a string from the whole buffer, trims trailing whitespace, turns nulls into spaces and trims again. It then keeps reading only while that trimmed length equals exactly 8192. This has three faults. The test ignores the real buffer size, because charData is sized from _sock.ReceiveBufferSize. A long request usually arrives as several reads, and each can be shorter than the buffer, so the loop stops after the first one. Trimming each chunk also drops whitespace that really belongs between chunks.

I'll use the count that Read returns, build each chunk from exactly that many characters, and still map nulls to spaces. I'll trim trailing whitespace only once, after the whole request is assembled. The loop keeps going while the last read filled charData, or while the text so far starts with '<' but does not yet end with '>'. I chose that cheap structural check over parsing the XML on every pass or adding a length prefix, because clients send plain XML with no framing. A read of zero means the client stopped sending, so the '>' condition requires a positive length, or a truncated request would spin forever. One known limit remains: a request whose length is an exact multiple of the buffer size still waits for one more read. I'll say so in the comment rather than hide it.

Connection teardown has two problems. The existing comment claims that closing the writer in finally closes the socket. That is not true while the NetworkStream is built without ownership of the socket. Passing true for ownsSocket makes that path actually close the connection, so the client sees end-of-stream. On the exception path, _sock.Shutdown(SocketShutdown.Both) throws a SocketException when the client has already reset the connection. That means _sock.Close() never runs. I'll catch SocketException around Shutdown only, so Close always follows.

I also need to check callers of this code and the related pieces changing alongside it. The worker's completion delegate now carries the run's exception, so anything that hooks completion probably needs its signature updated. Whether a disposed socket is touched after the writer closes also still needs a look.

Tests should pin down two things. First, a DEVICE_INFO request with a txno of several hundred thousand characters succeeds and echoes the txno unchanged. Second, after one client connects and resets with zero linger, a fresh client's DEVICE_READY request gets a DEVICE_READY reply line. The next ReadLine on that client should return null, showing the connection was closed.